The host's text protocol cannot reach several things a player or developer actually uses. Tests and scripts still reach past it for these. The settings screen's sliders cannot be moved. The back key cannot be pressed. The phone platform's callbacks to MainBehaviour cannot be delivered, and the main city's buildings cannot be tapped. The developer tool scenes (Editor_Copy, Editor_Character) cannot be opened, and their immediate-mode GUI controls can be neither seen nor clicked. The protocol should cover all of these as the pointer, keyboard, platform or editor would, so that jobs can be driven purely through the protocol.

Today the engine's command loop only knows `screen`, `click`, `press`, `drag`, `type`, `frames` and `quit`. `Screen()` reports active labels, buttons, inputs and level cells, nothing else. So the jobs tests set `sliderValue` directly on the config sliders, toggle `Engine.SetKey` around a `Tick`, and send `onAddictionQueryCallBack` or `onQuitGame` straight to `MainBehaviour.mainBehaviour`. They also call `Application.LoadLevel` for the editor scenes, click `Engine.ClickGUI` at hard-coded coordinates like (200, 30), and tap city buildings by calling `hitProOperate` themselves. None of that is something a driver talking over standard input could do, so those paths go untested as a real user would drive them.

I'll add four commands. `slide <path> <value>` resolves the path, takes its first `UISlider`, and sets `sliderValue`. That assignment is what a thumb drag does, so the slider's own change notifications fire. The value is parsed with the invariant culture so "0.25" reads the same everywhere. `key <name>` parses a `KeyCode` by name, holds it for exactly one `Frame()`, then releases it; that is the same shape the back-key helper in the tests uses now. `platform <msg> [arg]` sends the message to the object at path "MainBehaviour" with its string argument, defaulting to "". I use `RequireReceiver` so a misspelt callback fails loudly instead of silently doing nothing. `scene <name>` only accepts names present in `s_Scenes`, then hands off to `Engine.LoadScene`. Each returns a short error line on bad input, like the existing commands do.

For the OnGUI developer tools, I want `screen` to list each control the last OnGUI pass drew, as "gui    OnGUI/<n>  <text>", from `Engine.GUIText`. `click` should then accept "OnGUI/<n>" and click the middle of `Engine.GUIRects[n]`. That beats making callers guess coordinates: the index is stable as long as the draw order is, and the rect comes from the engine. I have to check the prefix and parse before falling through to the ordinary `Resolve` path. The index must stay below `GUIRects.Length`. A failed parse or an out-of-range index falls through to normal resolution and returns "no such object", which is acceptable. A negative index can't arise after "OnGUI/" unless someone types "-1". `int.TryParse` would accept that and then index out of range. That is worth a second look, since the bound only checks the upper side.

`screen` also gains slider rows with their values and "house" rows. The house rows are the active children of each `MainProOperate`, so a driver can `drag` a building onto itself to tap it. For that tap to mean anything, `Pro_Main.onMouseUp` must call `m_ProOperate.hitProOperate(m_Camera)`. Right now it is empty, and the tests call the hit check by hand. Putting it in mouse-up makes the pointer's release the tap, the way a finger would. I also need to check that dragging across the city, which `onMouseDrag` handles, doesn't now also trigger a building on release.

The `Commands` help string and the header comment need the new commands, and `GameDriver` needs matching wrappers (`Slide`, `Key`, `Platform`, `Scene`) so tests can switch over.

The tests should pin down several things. Sliding the music, sound and UI sliders changes `music.Music.volume` and `UIButtonSound.volume` and saves Game.cfg. The Escape key via `key` opens and closes the quit dialog. The platform callbacks produce the anti-addiction check and the quit request. Tapping the ground hits nothing, while tapping the battle or army building opens its screen. The character viewer lists its nine OnGUI controls in order and reacts to clicks on indices 2, 4 and 5. The copy editor loads, places a unit in cell 6 by a tap, and saves, all through the protocol.